The FDO provider's data reader does not compile against the current data layer. Its GetFieldInformation override names a FieldInformation type under Autodesk.Map.IM.Data.DataReader, where it no longer resolves. It also pulls in namespaces it does not use. The provider needs to build again and be exercised against a real SQLite data store.

The reader overrides GetFieldInformation from the base DataReader, and its return type is written as Autodesk.Map.IM.Data.DataReader.FieldInformation[]. The base reader probably now lives in the Autodesk.Map.IM.Data.Provider namespace. Other files already point at Autodesk.Map.IM.Data.Provider for the connection identifier, and the new test uses DataReader from there. So the override's return type has to name Autodesk.Map.IM.Data.Provider.DataReader.FieldInformation. Otherwise the signature no longer matches and the override fails. I keep the fully qualified name rather than adding a using directive, because a bare DataReader could clash with the FDO provider's own DataReader class in this namespace; the wrapper's reader type in ADOWrapper.Data is IDataReader. I also drop the using directives for Data.Calculation and Autodesk.Map.IM.DataProvider. They are probably dead here, and I should confirm that nothing in the file still needs them.

Sibling files need the same cleanup of stale using directives. A test should open a SQLite store, insert a row with parameters and read it back through a command's DataReader. That goes through this reader, though it probably does not reach GetFieldInformation directly. The test should also check that a bad statement raises an error.